When a firmware write throws an exception partway through, the failure is only logged, and the user still gets the "Firmware update completed" message telling them to wait for "DONE" on the screen. That is misleading and could lead someone to unplug a unit that was never updated. A write that fails, or never starts, should not be announced as completed.

Right now `SoftwareWriteThread.Run` sets `SoftwareData.Instance.Status` to true before doing anything else. It only clears it on the disconnected path. In the catch block the exception goes to `ExceptionLog` and nothing more happens, so after a failure `Status` stays true. The finally block always tells the caller the job has finished. That makes `Status` the only signal that could tell success from failure, and today it gives the wrong answer after an exception. The fix is to clear `Status` to false in the catch right after the log write, and to update the comments that describe the old behaviour.

I'd rather reuse the existing flag than add a new result field, because the disconnected path already treats false as "did not write". The form's completion handler then has to change as well. After it closes the please-wait dialog, it should return early when `Status` is false and skip the completion message. A test should check that both a thrown exception and a disconnected link leave `Status` false and produce no completion text, and that a successful write still shows it.